Two transforms, or two lookup tables, that carry the same values are never equal today. Lut uses reference equality, so when presentation states are repaired after an export, identical LUTs from different pulled images cannot be matched and shared.

Lut holds its output values in LutData, plus a Depth and a FirstIndex. Without its own Equals, two tables with identical contents compare as unequal, because equality falls back to reference identity. GLTrafo is getting an Equals that runs SequenceEqual over its luts, and that uses Lut.Equals, so Lut needs value equality for the transform comparison to work. Images A and B with the same rescale slope have to end up sharing one modality LUT item. I make Equals require matching Depth and FirstIndex, and compare LutData with StructuralComparisons.StructuralEqualityComparer. That compares element by element, whatever the array type, and a null array on one side is handled too.

The hash has to agree with Equals. Hashing every data element would be costly, so I return FirstIndex. It is consistent with Equals but coarse, which is acceptable for the small sets involved. A test should build two separately allocated Luts with the same depth, first index and data and expect them equal. It should also show that a different Depth or a single different value makes them unequal, and that null compares as not equal.